In the multi-value converter that builds an indented margin, the two input strings are held in locals named `p1` and `p2`. The names say nothing about what the values are, so a reader has to trace them back to the bindings. The locals should be renamed to say that one is the margin text and the other is the indentation text. Behaviour must stay exactly the same.

The converter takes `values[0]` as a margin string. It returns a zero `Thickness` if that string is null or empty, otherwise it parses it with `ThicknessConverter`. It then reads `values[1]` as an indentation. If that is empty, it returns the parsed thickness unchanged. Otherwise it converts the indentation with `System.Convert.ToInt32` and adds ten units per level to `Left`. The steps are fine, but the opaque names `p1` and `p2` make the nearby comments carry all the meaning. I rename them to `marginText` and `indentationText`, which also makes clear they are still raw strings before conversion. I considered deeper restructuring, such as reusing a shared ThicknessConverter or guarding the integer conversion with TryParse. I leave those out: the comment already states that a non-numeric indentation throws, and changing that would alter behaviour.

The renamed variables are locals, so nothing outside the method refers to them and no other file needs to change. Every check, early return and the arithmetic stay identical. Existing tests should still pass unchanged. If tests exist, they should cover four cases: an empty margin gives a zero Thickness, a valid margin with an empty indentation comes back as parsed, "2,0,2,0" with indentation 3 gives a left margin of 32, and a non-numeric indentation still throws.